Battle scenes read a character's size and kind from the wrong parameter slots. The vertical model offset and the appearance-based direction choice both pull those values from weapon and status fields. As a result, men, women and pirates can sit at the wrong height, and appearance direction can go to the wrong kind. Both should use the character's actual size and kind, as the village weapon view is meant to.

Right now `GetModelOffset` takes the stance it switches on from `GetParam(ParamCommon.eParamCommon.WEAPON)` and the `ECharaKind` from `GetParam(ParamCommon.eParamCommon.STATUS)`. The branch near line 905 that picks `dir_no` through `BattleDirData.GetDirNoFromAppearanceKind` also reads the kind from `STATUS`. Those slots don't hold body size or character kind, so the MAN/WOMAN/PIRATES offset branches and the appearance direction are probably driven by unrelated numbers. The sibling code moving in the same pass, such as the height and sex lookup for the soldier's vertical shift and the sound kind lookup, is switching to `ParamChara.CHARA_SIZE` and `BattleDefine.eCharDataColumn.CHARA_KIND`. I'll use exactly those columns here so battle and village agree on what "size" and "kind" mean.

I'm keeping the offset table and the branch structure untouched. Only the source of the two inputs changes, so any stance value other than the ones handled explicitly still falls through to the existing default branches. The existing comment beside `GetModelOffset` still describes the WEAPON and STATUS parameters, so it needs a look. Other callers that read `eParamCommon.WEAPON` or `STATUS` as size or kind still need checking too. A test should fix a man, a woman and a pirate with known size values and check the returned Y offset for each. It should also confirm that a character's appearance kind maps to the expected direction number.